The RSF/OQN user control should stop carrying its own copies of the asynchronous event handlers for loading, running the control and refreshing the transmission status. Those handlers are meant to be owned by another part of the partial class, not by this file. The calls that validate the configured folders should also stop depending on the parameter names of the folder-check routine. The screen must behave exactly as before: it loads the dialysis options, runs the control, shows the status and checks the same folders before each button's action.

Right now this part of `ucMcoRsfOqn` holds three `async void` handlers. `ucMcoRsfOqn_Load` hides the control, hooks the parent's `VisibleChanged`, and loads the two dialysis options, "assoDialyse" and then "assoDialyseMultiFiness". Each option's value comes from `importOptSrv.RecupererAsync` and is saved straight back. `ucEtatTransmission_btnRefreshEtatClick` shows the status view once the inputs are valid and authentication with the control-token status succeeds. `btnControler_Click` trims the file boxes, offers to save them, and then runs `TokenControlerAsync` with the RSF/OQN process code, adding the dialysis suffix when `cbAssoDialyse` is checked.

These handlers should live in a single place in the partial class, so I take them out of this file. I do not rewrite them here. Their logic belongs elsewhere, and the class being `partial` lets the designer keep wiring `Load`, the control button's `Click` and the refresh event by method name. What I still need to confirm is that another part of `ucMcoRsfOqn` defines `ucMcoRsfOqn_Load`, `btnControler_Click` and `ucEtatTransmission_btnRefreshEtatClick` with the same signatures. If it does not, the designer wiring stops compiling. If it does and I leave these copies in, the class has duplicate members.

The other change is the `DruidesInfosSrv.ValiderParamRep` calls in `btGestionUM_Click`, `btnExporter_Click`, `btnInOut_Click` and `btnTransmettre_Click`. They pass named arguments: `bCheckRepDE`, `bCheckRepSortieControle`, `bCheckRepSortieTransmission`, `bCheckRepTelecharge`. I switch them to positional arguments so they no longer rely on those names. I could instead keep the names and update them wherever the routine's signature is defined. Positional calls, though, do not break if a parameter is renamed. The risk is that a reordering would go unnoticed, so I keep the order exactly as the names gave it. The units dialog gets (true, false, false, false). Export and in/out get (true, false, false, true). Transmit gets (true, true, false, false). Another caller elsewhere passes only three booleans, so the routine may have more than one form. I need to check that these four-argument calls still bind to the four-boolean version and not to something else.

The moved handlers carry behaviour worth keeping in mind, and I am not changing any of it. Any stored value other than the "checked" literal loads as unchecked. Loading the multi-finess option last can force `cbAssoDialyse` on. The trim check in the control handler stops at the first box that changes. `ValiderSaisies` runs a second time before the control run. Declining the save dialog does not block the run. If `TokenControlerAsync` throws, the controls stay disabled. Wherever these handlers now live, the load order and the process-code suffix must still match.

Nothing else in this file needs to change. `ucMcoRsfOqn_VisibleChanged` stays. It is still reached through the parent's `VisibleChanged` hook, which the load handler sets up, so that hook must still be attached from wherever `Load` is handled now. The empty `ucImportFichier_btnEditClick` and the other button handlers keep their bodies. Only their folder-check calls change.

A test should open the screen and check that both checkboxes reflect the stored options, with a checked multi-finess option turning dialysis on. Clicking the control button should still trim, prompt and start a run with the right process code, with or without dialysis. Refreshing should still show the status for the RSF/OQN process. For the four buttons, a test should confirm each one checks the same folders as before. With the download folder unset, export and in/out should refuse. With the control output folder unset, transmit should refuse. The units dialog should need only the working folder.